The game tests poke the shield with direct damage calls on a test ship that has two shield lifepoints, so they never check that a real asteroid collision drains the shield and then the hull. Nothing checks that Escape leaves a game for the main menu either. The tests should cover both through actual play.

Right now ShieldsTakeHitsFirstThenTheHullLessItsArmour reads two shield lifepoints off the ship that Scenes builds, then calls Play.Damage twice. That covers the arithmetic but skips the collision path between an asteroid and the ship. I'll lower ShieldMaxLifepoints in the Scenes setup to 1, so one collision is enough to empty the shield. The test will then place an asteroid found with Play.Find<IAsteroid>() using Play.Park, run one frame, and expect ShieldLifepoints at 0, ShieldsUp false and CurrentLifepoints at 1. The 1 only holds if that collision does the damage Play.Damage(ship, 5) did, less armour, so I still need to check the asteroid's hit damage. Changing the max to 1 also means the later recharge check after 250 frames has to expect 1 instead of 2.

The movement test that already runs frames on a moving body is a cheap place to check leaving a game. I'll press Escape with Play.Key and assert that Application.loadedLevelName is "MainMenu". That probably assumes the key handler loads the level straight away and not on a later frame, so I need to confirm when the handler runs.